Way-point unit direction is written in different ways depending on where it is read. One place compares it to TownObjectUnitDir.None, another compares it to Domain.UnitDirection.Default. This makes the "no direction set" check inconsistent. Facing should use a single shared direction type, so every consumer reads "unset" the same way.

In the town unit setup, both places where a unit is spawned at a way point compare wayPoint.Object.UnitDirection against TownObjectUnitDir.None. When they differ, the code copies the value into townUnit.Dir. The static-object path elsewhere does the same check but uses Domain.UnitDirection.Default. So the same field is treated as holding different enum types, depending on who reads it. I'm moving UnitDirection over to the shared Direction.T type, with None as the "not set" value. Once that happens, both comparisons here need to use Direction.T.None. Otherwise they won't compile, or they'll compare against the wrong sentinel.

The assignment to townUnit.Dir only works if Dir accepts the same type, so I still need to check whether Dir already uses Direction.T. Serialized way-point data that was authored against the old enums may also need remapping, and that needs a look too. A test should pin down two things: a way point with None leaves the unit's default Dir alone, and a way point with an explicit direction overrides it.